When the client fetches the postbox item list more than once, for example because a profile upload triggers another fetch, a gift that is already listed gets added again. The same life then appears twice in the postbox, and accepting one leaves a stale duplicate. Each server item should show up in the list once, however many fetches run, and a test should prove it.

In ClientManager, the handler for a fetched item list appends every item from a friend to Items without clearing the list first. Earlier entries stay, and the grouping then runs over all of them. So a second UpdateItemList, including the one a profile upload probably starts, lists the same item again. I don't want to clear the list before appending, because the code clearly counts on earlier entries staying. I'll skip any item whose Id is already in Items instead. That keeps the list and its grouping as they are, and only drops repeats of the same item.

The postbox test waits with Run(() => Items.Count == 1). That condition is true as soon as the first fetch lands, so a duplicate from a later fetch would never be seen. I'll call UpdateItemList twice, then wait until the client is idle, meaning m_inProgress is false and the m_calls queue is empty. Those are private fields, so I read them by reflection. After that I assert Items holds exactly one entry. The rest of the test stays: accepting the message adds one life and empties Items both on the client and in the server storage. This pins down that repeated fetches don't duplicate an entry.